The detector status panel decides which buttons to show by switching on detector type names that no longer match the current Det_ID set. The panel should use the current detector types so it builds against that set and shows each type its correct controls: flame, power control with adjust, plasma, or just the on/off switch. Otherwise operators may not get the right controls for the installed detector.

The switch in this panel still refers to names like TID, NTD, FID_Plasma, TCD, PDD and TCD_Ag. The current Det_ID naming used elsewhere in the UI is None, FID, DFID, ECD, FPD, FTD, TCD_S, TCD_L, BID, SCD and AD_V. So these cases probably no longer compile, or at least do not match the types the config reports. I will keep the panel's structure and change only the case labels. FID and DFID share the detector on/off and flame buttons. ECD gets on/off, power control and adjust, and the comment about the adjust button sending the command named for FTD adjust stays as it is. FPD gets on/off plus the plasma button. FTD, TCD_S, BID and TCD_L get only the on/off button. The default branch stays as it is, so SCD and AD_V fall through to it here.

I am not adding a lookup table or a mapping layer. A plain switch matches the sibling status panel, which is getting the same treatment. Other places that switch on Det_ID, such as the method help IDs and the config system-check test against FTD, need the same renaming, and I should search for any leftover old names. A test should set each detector type and check which button panels are visible. It should also cover an unlisted type, which should show none of the optional panels.